Several of the mobility-generation routines that write their output files have accumulated redundant clutter. Inside `using` blocks that already own a `StreamWriter`, the writer is also disposed by hand, and some `using` blocks end with stray semicolons. One block names its writer differently from every other block in the same routine. None of this changes what gets written, but it makes the code noisier and implies that cleanup needs doing by hand. The wanted outcome is simpler, consistent file-writing code that relies on `using` for cleanup and produces exactly the same files as it does today.

In the spiral generator, each output file except SPIRAL.xls is written with a `FileStream` wrapped in a `StreamWriter`, both held in `using` statements. Several of these blocks also call `tr.Dispose()` as the last statement inside the block. These are the writes of `output.Text`, of `Math.Round(stop)` to STime.txt, of `aspeed` to Speed.txt, and the per-step append of `draw` to SPIRAL_DRAW.txt. The `using` then disposes the writer a second time, and the stream after it. `StreamWriter.Dispose` can be called more than once, so this does not break anything, but it is noise. It also hides the fact that the `using` already flushes and closes the file. Several blocks also end in `};` where the semicolon is just an empty statement. That includes the two empty `using` blocks that truncate SPIRAL_DRAW.txt and SPIRAL.txt before the loop.

I am removing the manual `Dispose` calls and the stray semicolons, not reworking the writes into something like `File.WriteAllText`. Keeping the same `FileStream`/`StreamWriter` shape with `Encoding.UTF8` keeps the bytes on disk the same, including the BOM and the trailing newline from `WriteLine`. The empty `using` blocks stay as they are, because their only job is to open with `FileMode.Create` and so empty the files. The loop then appends with `FileMode.Append`. I am also renaming the final writer that produces SPIRAL.xls from `sr` to `tr`, so it matches the rest of the routine. That is a purely local rename.

The same pattern is probably in the other generators, so they need the same treatment. The z-curve, SCAN and TGS routines each dispose their writer inside its own `using` block. In the sensor-deployment `Generate`, the casts from `int` parameters to `int` fields do nothing. The `(double)` cast on `Math.Sqrt(3) * R` does nothing either, since that product is already a double. Dropping them changes no values, and the summary there should stop saying the inputs are truncated. I still need to look at any remaining generators for the same habit.

No behaviour should change, so a test should pin the outputs down. It should run the spiral generation with fixed inputs and compare STime.txt, Speed.txt, SPIRAL.txt, SPIRAL_DRAW.txt and SPIRAL.xls byte for byte against a run before the cleanup. It should also check that a second run still starts SPIRAL.txt and SPIRAL_DRAW.txt empty instead of appending to the earlier results.